The ranking popup has a stage tab next to power and bonus, but the stage list stays empty. The server's getStageRank reply is received and then ignored. The client should read that reply like the power and bonus ones: fill the stage leaderboard, record each listed hero's stage rank, and record the player's own stage rank.

The reply handler branches on eventName. For "getPowerRank" and "getBonusRank" it stores data["myRank"] on User.Me.CurHero and passes data["rankList"] to ReadRank, along with the target list and a setter that writes the rank into each PvpSimpleInfo. "getActivityPowerRank" fills ActivityPowerRank. Nothing handles "getStageRank", so there is no list for it to fill and nowhere to keep the rank. I plan to add a StageRank list next to PowerRank and BonusRank, add an int StageRank field on the hero info type beside PowerRank and BonusRank, and add an else-if branch that mirrors the bonus one. I also need to update the summary comment so it says the stage reply has the same shape. The stage payload probably uses the same rankList/myRank layout, and reusing ReadRank keeps the handling in one place instead of writing a separate parser.

A UI test should open the rank popup, switch through the power, bonus and stage tabs, and check the expected hero in each list. It should also confirm that getStageRank was received and that the log contains no exception.